Several single-statement `if`/`else` bodies and nested `using` blocks in this generic base control have no braces. That makes them easy to break when someone adds a line later. Bring them in line with a brace-everywhere style, with behaviour unchanged.

Right now `ConnectionStatusChanged` returns early when `IsDisposed` is set. Otherwise it either calls `BeginInvoke` with itself when `InvokeRequired` is true, or it calls `OnConnectionStatusChange` directly. `ShowHelp` forwards to `DisplayManager.ShowHelp` when a manager is set. `OnPaint` draws a border rectangle with a temporary `Pen` when `ShowBorder` is on and `BorderColor` is not empty. All of these bodies rely on implicit single-statement scope, and the `using` nested under an `if` is the riskiest of them. A second statement added beneath it would quietly fall outside the condition.

I am only adding explicit braces and leaving every condition, call and argument alone. That includes the `Width - 1, Height - 1` rectangle bounds and the disposal of the pen. Converting `ShowHelp` to a null-conditional call would be shorter, but that is a semantic rewrite rather than a style fix, so I keep the explicit check. Other files are probably getting the same treatment. No new test is needed, though the existing behaviour around disposal and the cross-thread marshal should still pass as before.